Several property getters in the player profile class read a value from PlayerPrefs through the kitty colour lookup. Each one stores the result in a throwaway local and returns it on the next line. This covers the texture pattern, the primary, secondary and tertiary colours, and the eye colour. The setter for the player level and the two track-difficulty completion helpers name their locals `token`, which says nothing about what they hold. This clutter makes the class harder to read. The same kind of tidying is under way across the codebase, and the behaviour must stay exactly the same.

In the kitty appearance properties, each getter calls into `LocalPlayerProx.KittyManager.KittyColors`. It uses `GetTextureFromName` or `GetColorFromName` on a string read from PlayerPrefs under keys such as "KryptoKittyTexturePattern", "KryptoKittyPrimaryColor" and "KryptoKittyEyeColor". The result goes into a local, `texture`, `color` or `iris`, which is returned right away. That local adds no meaning and no debugging hook worth keeping. Elsewhere in the class, the `PlayerLevel` setter reads the stored int into a variable called `token`. `SetTrackWithDifficultyCompleted` and `GetTrackWithDifficultyCompleted` also build their PlayerPrefs key into a variable called `token`. The name is misleading, because a reader could take it for an auth or session token. In fact it is just a stored level in one place and a preference key in the other.

My plan is to have each getter return the lookup expression directly. I will rename the locals after what they actually are: `storedLevel` in the level setter and `key` in the two track helpers. I considered leaving the getter locals in place for breakpoints. But the rest of the codebase is getting the same treatment, with direct returns in `AnalyticsParams` and `ObjectStateManager` and clearer parameter names in the social classes. Consistency wins here.

Edge cases are minimal, because the expressions and their order of evaluation do not change. The level setter still returns early when `value` equals the stored level. Otherwise it still writes `PlayerLevel`. The track key is still `trackID` concatenated with the difficulty. In the setter that difficulty is an enum, so its string form must be unaffected, and it is, since the concatenation is untouched. The getter still checks for a stored value of 1. The setters of the appearance properties fall outside this work. The renamed names are all locals, so no other file depends on them and no callers need updating.

No new behaviour needs tests. An existing or quick check should confirm a few things. Each appearance getter returns the same texture or colour for a given stored name. Setting the level to its current value writes nothing. Completing a track at a difficulty makes `GetTrackWithDifficultyCompleted` return true for the matching difficulty string and false for the others. A clean compile and an unchanged play-mode appearance of the kitty should be enough confirmation.